In GameActionBundle, the completion check and the loop that gathers tiles involved are written awkwardly. One compares a `false` flag against an `Any` result. The other copies the result array into a redundant alias. Rewrite both plainly, keeping behaviour identical, so the bundle logic is easier to read and maintain.

The completion property declares `flag = false` and returns whether that flag equals `m_actions.Any(action => !action.ActionCompleted)`. That is a roundabout way of saying "no action is still incomplete", so I can return the negated `Any` directly. An empty `m_actions` still reports complete, because `Any` returns false and the negation gives true, the same as before. In the loop over `m_actions`, each `PerformLogicalAction()` result goes into `array` and is then aliased as `array2` before iteration. The alias adds nothing, so I index `array` directly. Each action's logical action still runs once, in order, and every returned tile still goes into `m_tilesInvolved`.

I am keeping the indexed loop instead of switching to `foreach` or `AddRange`. That keeps the cleanup narrow and makes it obvious that nothing changes. A test could confirm completion for an empty bundle, a bundle with some actions incomplete, and a bundle with all actions complete. It should also check that the tile order in `m_tilesInvolved` stays the same.